The settings dialog and the object settings dialog can show their tab controls, but the code has no way to reach the pages behind those tabs. For the object dialog, it also cannot reach the element the dialog is editing. Without this, switching tabs cannot show the right page, and OK cannot ask each page to write its values back into the element. Both dialogs need to know their pages in tab order, and the object dialog also needs its element.

Right now CDlgConfig lays out the first-page flag at 124, the embedded Snap page at 128, the Display page at 832 and the AutoTabCtrl at 1088. CDlgObjectConf has only its CDialog base and the tab control at 156. Nothing after the tab controls is described, even though both structs are sized at the tab offset plus 256. The new object-dialog code builds page vtables with ShowElement and Apply slots, where Apply takes the page, the element and the tab. Code like that has to walk the pages in tab order and hand each one the element, and it cannot do that without fields to read.

I will describe the tails of the two structs instead of keeping page lists in managed side tables. Those lists would drift from the native object that MFC hands back to the message handlers. In CDlgConfig I am placing a std.ContainerStorage at 1172 for the DlgConfigTab* pages. In CDlgObjectConf I am placing a CWndVector at 240 and an Element2dA* at 264. Both offsets fall within the declared sizes, so the sizes stay as they are. I will update the summaries to name the new fields.

Tests should open each dialog and check that the tab count matches the pages vector. They should check that switching a tab shows that page. For the object dialog, OK should write each page's values into the stored element.